The volume slider code copies TrackX0 and TrackX1 into local variables named track0 and track1 in two places: the paint code that draws the track, fill and knob position, and VolumeAt, which turns a mouse x into a volume. These aliases add noise and could drift from the members they copy. Please tidy this so both places use the track bounds directly, with no change to how the slider looks or responds.

Today the volume row's paint code declares track0 and track1 from TrackX0 and TrackX1. It then uses them to compute the knob x as track0 plus the track width times vol/100, to build the background track rectangle, to decide whether the filled part is wider than one pixel, and to size the gradient fill and its brush rectangle. VolumeAt repeats the same aliasing before computing 100 * (x - track0) / (track1 - track0) and rounding. The locals are plain copies with no transformation, so they buy nothing. They also split the mapping across two sets of names that only match by convention.

I'll drop both local declarations and write TrackX0 and TrackX1 wherever the locals were used. That keeps the paint mapping and VolumeAt visibly the inverse of each other. The arithmetic and conditions stay exactly as they are: the kx - TrackX0 > 1 check still guards against a degenerate fill at very low volume, and the gradient rect keeps its one-pixel margin on each side. Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. At vol 50 the knob sits where the comment says, at 155. VolumeAt at the knob x for a given volume returns that volume, and the endpoints map to 0 and 100. Any clamping of VolumeAt's result is probably done by its callers and is unaffected here.